On Mono, typing into a text box being edited on the sketch canvas can trigger menu mnemonics instead of entering the characters. Also, an editing canvas's renderer lacks the invisible hit shapes renderers add for interactive use, so picking objects fails. Typed text and hit-testing should work as on Windows.

Right now the canvas control overrides IsInputKey, but it does not override IsInputChar. On Windows an in-place text editor answers WM_GETDLGCODE, so its characters are kept away from mnemonic handling. Mono never sends that query, so while the canvas is in editing mode a typed letter can be read as an Alt-less mnemonic and activate a menu. The simplest fix is to override IsInputChar and return true whenever _canvas is non-null and HostInstaller.IsEditingMode() reports editing. Otherwise it falls back to the base class, so normal mnemonics still work when nothing is being edited. The null check matters because characters may arrive before the canvas is set up.

Separately, the method that builds the MoleculeRenderer sets its Type and MatrixHelper but never marks it as belonging to an interactive UI. That means renderers skip their invisible hit shapes. I am setting AssociatedUI to true there. This also appears to apply to the non-sketch renderer type, which probably needs a look. A test should check that a character typed during text editing reaches the editor and not a menu, and that clicking a rendered bond or label hits it.